The server config parser reads every float setting with the device's current culture. On phones set to a locale that uses a comma as the decimal separator (German, French, Russian, Portuguese and others), values like "0.5" are either misread or throw. Cue-ball speeds, spin limits, turn times, massé angles, cue-control acceleration, sync timing, UI alpha and message wait time all end up wrong, and the game behaves differently by region. Every decimal setting from the server should be read the same way on every device, whatever language or region the player has chosen.

The parser walks the config tokens and switches on `parse_token`. Each float field on `conP` is filled by casting `Convert.ToDouble(value)` to float. That overload uses the current thread culture. Unity on a device usually sets that culture from the OS locale. The server sends decimals in one fixed form, and the values are probably written with a dot. Under a culture whose decimal separator is a comma, "1.5" either fails with a FormatException or has the dot read as a group separator and comes out as 15. Either way, physics tuning such as `B8_QB_MaxSpeed`, `C3_MaxSpin_X` and `MASSE_Spin_Weight` gets silently scaled or the parse aborts, so gameplay differs by region.

The smallest fix is to pass `CultureInfo.InvariantCulture` to every `Convert.ToDouble` call in this switch. That means adding `using System.Globalization`. I prefer this to setting `CultureInfo.CurrentCulture` to invariant at startup, because changing global culture affects number and date formatting in UI text across the whole app. I also prefer it to `string.Replace(',', '.')` hacks, which break if a value ever uses grouping. I'm keeping `Convert.ToDouble` followed by a float cast rather than switching to `float.Parse`. Then the only change to numeric behaviour is the culture, and null handling stays the same: `Convert.ToDouble(null, provider)` returns 0, while `float.Parse` would throw.

I need to cover every float case in this switch and miss none. That is the 8-ball queue-ball and break-shot speeds and deltas, the three-cushion speeds and spins including the AddExtra variants, `AIM_C3_Circle_MaxDist`, the turn min/max times, the massé angles and spin weight, `cueControlAccel`, `fineControlAccel`, `netCueMoveSyncTime`, `uiSpinInputAlpha` and `msgSendWaitTime`.

The `Convert.ToInt32(value)` calls for the aim ranges, counts, limit times and boolean flags (`!= 0`) I'm leaving alone. Plain integers without group separators parse the same in practically every culture. Adding the provider there would be tidy but isn't needed. A negative sign could in theory differ in some exotic cultures, so that is worth a later look. String fields such as `helpCrystalURL` are assigned directly and are not affected.

Edge cases: values with an exponent or a leading sign still parse under invariant culture. Values with surrounding whitespace parse as before, because the default number styles allow leading and trailing whitespace. If the server ever sends comma decimals, invariant parsing would now misread them. I should check with the server side that the dot format really is the contract. I should also check whether other parsers in the project, and any code that writes these values back out with `ToString()`, have the same culture dependence. This switch may not be the only place.

A test should set `CultureInfo.CurrentCulture` to something like de-DE or fr-FR and feed the parser tokens such as "QUEUEBALL_MAXSPEED" with "12.5" and "UI_SPIN_INPUT_ALPHA" with "0.35". It should assert that the resulting `conP` fields equal 12.5f and 0.35f, and then repeat under en-US to confirm identical results. It should also include an integer token like "CUSHION3_AIM_MIN" and a flag like "BALL4_RANDOM_ROLL" to confirm they are unchanged under both cultures.